When the screen reader is on and the multi-view summary is read out on entry, every screen is announced with the app and screen-view details of a single zone rather than its own. For example, an HDMI screen gets announced with the TV app of another screen. Each screen should be spoken with its own app and view details, so blind users hear an accurate layout.

In both summary branches of this voice code, the loop over screens builds the per-screen part of the message. The screen name already comes from GetScreenName(curState, idx). The app name, however, comes from GetAppName(zonePosition), and the screen-view TTS string comes from GetMvScreenViewTTSString((ScreenInfo)zonePosition). zonePosition probably refers to the focused or current zone, not the screen being described in that iteration. So with two screens, TV on the left and HDMI1 on the right, both entries carry the left screen's TV app.

The fix is to use idx, the loop's screen index, for both lookups in both branches, the same way GetScreenName already does. That keeps all three parts of a screen's description consistent. I will leave zonePosition in place wherever it is still used for the focused-zone wording. I assume it is still referenced elsewhere in the method, but that needs a look. I also need to confirm that casting idx to ScreenInfo maps to the same enum values that zonePosition did.

A test should launch a two-screen layout (TV, HDMI1) with the screen reader enabled. It should assert that the left screen is spoken with TV and that the right screen's announcement never contains TV.